In WorldScene, several call sites use one-letter helper names such as `a`, `A` and `P`. These names are overloaded across unrelated jobs. Walking to a cell, checking whether an item is within pickup range, registering a chat room, updating or removing an owner's chat-room sign, and stopping navigation with a message all go through the same few letters. Reading the chat-room, test-walk and route handlers means chasing overload resolution to learn what each call does. I want these call sites in this part of the class to read as what they do, with no change in behavior, so the chat-room and movement code can be maintained without guesswork.

Right now `TestWalkEast` and `TestPickUpItem` call `a(Vector2I)` to walk to a cell. The log line in `TestPickUpItem` calls `a(item)` to decide whether the item is "perto". `OnChatRoomDisplay` and `OnChatRoomChanged` call `A(p.Data)`, which returns a `ChatRoomInfo?`. The room-creation path calls `A(Session.AccountId, sala)`. The close-room handler calls `a(dono)`, and `LeaveChatRoom` calls `a(Session.AccountId)`. `OnRouteDisabled` calls `P(Lang.T("Rota desligada."))`. So `a` alone means three different things depending on the argument type. The problem is purely readability. Overloads on single letters hide intent, and a wrong argument type silently picks another method.

My plan is to give each target a descriptive name: `AndarAteCelula`, `InPickupRange`, `RegistrarSala`, `AtualizarPlaca`, `RemoverPlaca` and `PararNavegacao`. Then I repoint these call sites. I could leave the letters and add comments at each call, but that keeps the ambiguity, and comments drift. Another option is shared wrapper methods that forward to the letters. That doubles the surface and leaves the real methods still cryptic. Renaming the definitions themselves is cleaner. The mixed Portuguese/English naming already in the class (`TestWalkEast`, `LeaveChatRoom`, `RegistrarSala`-style names elsewhere) means I don't need to enforce one language here.

Since WorldScene is partial, the definitions of these helpers and other callers live in sibling files. Every use of the old `a(Vector2I)` has to move too, for example in the test-walk loop and the debug key case. The same goes for whatever `b()` becomes on the fluidity report path. Each overload of `a` has to be renamed separately, or a leftover call may bind to a different overload than intended. I'll let the compiler flag any missed site. Fields like `iii`, `iij` and `idj` stay as they are for now. The walk-to-item deadline of 12 seconds is untouched.

Behavior must not change. A test should confirm that a `ChatRoomDisplay` packet still registers the room and that `OnChatRoomChanged` still gets the same `ChatRoomInfo`. Leaving a room I own should still remove my sign and remove my entry from `ChatRooms.ByOwner`. Disabling the route should still stop navigation with the "Rota desligada." message. The test-walk and pickup scripts should still walk to the expected cells.